Every proxy check in the checker sends its test request to one judge address that is hardwired in four places, once per check path (HTTP, Socks4, Socks5, and a second HTTP path). If that judge goes down, moves or is slow, every proxy gets reported as dead, and the only fix is to edit the source and rebuild. Users should be able to set the judge URL in Config.json under a "JudgeUrl" entry, next to the scrape and check URLs they already configure there, so they can pick a working judge without touching code.

Today the four check routines each build a request with a user agent, a proxy client parsed from the proxy line, and a connect timeout of `timeout * 1000`. Each then calls `request.Get` on the same literal judge address. Any exception, including one from parsing a bad proxy line, counts the proxy as dead. Success prints "Good" in green and writes through the shared static writer. Because the judge address is a literal in all four places, the result depends on one host the user cannot change.

The config is already the natural home for this. `ReadJson` loads Config.json as raw text into `data`, and `ScrapeUrl` and `CheckUrl` pull values out of it with regular expressions instead of parsing JSON. I follow that pattern rather than bringing in a JSON parser. A parser would be cleaner, but adding one for a single new key would mean reworking the other readers too, and would mix two styles of config access. So I add a small `JudgeUrl(data)` helper that matches `JudgeUrl": "(.*?)"` and returns the first group. I also update the comment in `ReadJson` so it lists this third reader.

Edge cases come from the regex approach. The pattern expects exactly one space after the colon, the same way `CheckUrl` is read, so a config written as `"JudgeUrl":"..."` without the space won't match. If the key is missing, `Groups[1].Value` is an empty string, so `request.Get` gets an empty address and throws. Every proxy then shows as dead. I'll say this in a comment so a silent mass failure can be traced to a missing key. I'm not adding a fallback to the old literal, because that would hide a misconfiguration. An escaped quote inside the URL would cut the match short, but judge URLs rarely contain one. The helper runs the regex on every request. That costs little next to a network call, so I don't cache it.

Other places need a look: the sample or shipped Config.json probably needs a "JudgeUrl" entry so existing users don't suddenly see every proxy fail, and any README or setup text that lists config keys should mention it. I also want to confirm that `data` is filled before any check thread starts, which I expect because the existing readers depend on the same thing.

A test should check three things. The helper returns the configured URL for a well-formed line. It returns an empty string when the key is absent. And a check against a reachable, configured judge reports "Good", while a missing key makes the check report dead instead of crashing the program.